The names in the signal-listing code are misleading. In the converter, the variable that holds an InternalSinkSignal is called `inputSignal`, although the "input" names nearby refer to source signals. The dialog filter lambda calls its item `str`, though the item is a signal. The code should be renamed so it is easier to read, with no change in behaviour.

In the converter, `values[0]` is cast to a List<InternalSourceSignal> named `inputCollection`, and `values[1]` is cast to InternalSinkSignal but stored as `inputSignal`. Its diagram number, internal output number and full name then go into the header string. Putting "input" on a sink signal next to a list of source "inputs" makes the two easy to confuse. I'll rename it `sinkSignal` in its declaration, the null check and the string.Format arguments. I'm leaving `inputCollection` and `listOfInputs` as they are. Renaming them would pull in the sort comparer and the loop and make the change larger.

In the dialog, the filter lambda's parameter `str` becomes `item`, because the view yields signal objects, not strings. The cast and the case-insensitive matching on full or short name stay exactly the same. Both renames are purely local and alter no output, so existing tests should pass unchanged. What a test should pin down is that the tooltip text and the filtering results stay identical.